Recording a received bank transfer from an account (cari) card does not work as it should. When I open a customer's card, pick "banka" and then "alinanhavale", the popup that opens does not show which customer the transfer is from. The saved movement is not tied to that customer, and the transfer does not turn up among the chosen bank account's movements. The popup should show the customer already filled in and let me pick the bank account. After saving, the transfer should be linked to both the customer and the bank account, so it appears when I look at that bank account's movements.

The bank movement popup, BankaHesapIslemi, is opened by its parent with Init(tur, id, hesap). Given an id, it loads that movement. Without an id, it builds a new item with the given tur, today's date, a zero amount and a number from the numerator, and it puts the third argument into hesap_id. That third argument is meant to be the bank account. When the account card opens this popup for a received or sent transfer (tur 27 or 28), the only thing it knows is its own cari. So it probably passes the cari's id in that slot. The result would be a movement filed under whatever bank account happens to have that number, with no link to the customer at all. That fits the complaint: the customer is missing, and the movement lands on the wrong account or on none.

The fix is to make the third argument mean the cari and store it in ref_id. The doc comment says KasaIslemi already keeps the counterparty there for cash movements, so bank and cash records stay alike. The bank account then comes from the user, who picks it in the popup's own select box. I could add a fourth parameter and keep hesap as it is. But nothing on the account card side has a bank account to hand in. Keeping a misleading parameter name would just invite the same mistake again. So I rename it to cari.

The popup also has to show the customer, not just carry a hidden id. I inject ModernSelectBoxGridDataSources and build a cari data source in OnInitialized. The markup then gets a field labelled "cari", bound to item.ref_id, so the prefilled customer shows its name. The bank account select box, labelled "bankahesabi", must stay editable for these movement types so the user can choose the account. I need to check the markup for both of these. I also need to check every caller of Init that passes a third argument. If the bank account card itself uses it to preset its own account, that caller would now be writing a bank account id into ref_id. It would need another way to preset hesap_id.

Edge cases: when the popup is opened with an id, the loaded record already has its own ref_id and hesap_id, so the new argument must only matter for new items. For movement types other than 27 and 28, a null cari leaves ref_id unset, as before. Saving without a bank account chosen is probably a validation issue the popup already handles, but it is worth a glance.

The select boxes fetch their data through endpoints that the program's frame wires up. So a test that renders the pages alone would not fill the dropdowns. For that reason the test renders MainLayout, waits for PermissionManager to be initialized, and opens pages through its TabPageLayout. A small helper for this lets other tests reuse it, along with helpers that seed bankahesap.json and find a popup input by its label.

The test should cover the whole path a user takes. It seeds customer 7 and bank account 1, opens the customer list, and double-clicks the customer. It picks "banka" and then "alinanhavale", and asserts that the cari input already holds the customer's name. It then chooses the bank account from the dropdown, enters 250 and a description, and saves. It checks that the stored bankaislem has tur 27, hesap_id 1, ref_id 7 and an amount of 250. Finally, it opens that bank account's card, runs its movements search with "bul", and expects a row showing the description and 250. That last step is what proves the transfer really belongs to the bank account.